The search box's multi-select list no longer keeps the selection column the way the rest of the application expects. When the list is built, any SEL column that comes with the data is thrown away and replaced with a true/false column that starts unchecked. Rows the data already marks as selected lose that mark, and the values no longer follow the "1"/"0" convention the selection list control and its callers use. The selection column should keep the data's own values when it has them, fall back to "not selected" when it does not, and picking rows should keep working.

Right now the search box form always rebuilds SEL as a bool column: it removes any incoming SEL, adds a bool column defaulting to false, and sets every row to false. It also sets TrueValue/FalseValue on the colSel and colChk checkbox columns, and when it collects the kept rows it tests true.Equals(row["SEL"]). The selection list control does the same kind of thing in PrepareSelColumn: it swaps Sel for a bool column, then converts it back to "1"/"0" text in ToResultTable for callers. All that converting is the source of the trouble. The server's selection state is lost, and two representations exist side by side.

I'd rather settle on one convention and leave the data's column alone. In this form, SEL is added only when the table lacks it, as an int column defaulting to 0, and still before binding, because Mono's grid does not bind columns that are appended afterwards. The TrueValue/FalseValue setup goes, since bool is no longer the assumed type. When collecting rows, I compare "1" against Convert.ToString(row["SEL"]). That way a server string "1" and the int 1 both count as selected, and DBNull or "0" do not. A leftover bool true would read as "True" and not count, so nothing should write bools into SEL anymore. In the selection list control, select-all has to write "1"/"0", PrepareSelColumn only adds a string "0" column when Sel is missing, the result becomes a plain copy, and its filter uses the same Convert.ToString comparison. I still need to check how the checkbox cells display and toggle int or string values, especially on Mono.

Tests should cover several cases. Rows pre-marked "1" by the server stay selected, and a table without SEL gets an unchecked column. Checked rows survive the keep step, select-all yields "1"/"0", and the caller's result carries Sel as "1"/"0".